The ground-probe raycast loop stores its hits in a variable called `array`, which says nothing about what it holds. Give it a name that states its contents, without changing behaviour, so the nearest-floor selection reads clearly to anyone maintaining it.

The ground probe casts down from 5 cm above the point with `Physics.RaycastAll`. The cast reaches 4 units, hits every layer and ignores triggers. The result goes into a local called `array`, and the loop then indexes `array[i]` to keep the closest hit on static ground. That hit must not be a flesh dummy and its normal y must be at least 0.7. The name only describes the type, so I am renaming it to `hits`. That name matches the per-item `hit` and the comments. A companion cleanup elsewhere renames `magicH` to `windowH` for the same reason.

This is a rename only. The cast arguments, the loop bounds and the acceptance rules stay exactly as they are. The variable is local, so nothing outside this method is affected. I only need to change its three uses: the declaration, the `Length` in the loop bound and the index. No new test is needed. Existing ground-snapping behaviour should come out the same, and a successful compile is the main check.